The achievements, leaderboard and run-archive screens look cramped and inconsistent. On the achievements page, the search, boss, reward and earned controls sit stacked in the lower-left corner instead of near the list they filter. The leaderboard card is a small box in the middle of the screen. Hovered and active controls flash bright orange, which clashes with the dark panels. The archive list shows decorative head images where column labels belong. I want the filters placed as a header above the list, larger page and card areas, muted hover and active highlights, and readable column headings for the archive.

Right now the achievement filter controls are fixed rectangles at x 50, each 180 by 44, stacked upward from y 686 through 626, 566 and 506. The "done" control for search sits beside the search button at (250, 626). All but the boss button lie in the lower-left part of `AchievementsPage`, which spans (40, 90) at 1200 by 600. The controls are far from the top of the list, and the bottom one runs past the page edge. I am moving them into a header band inside the page. The search field spans 700 wide at (312, 186). Boss, reward and earned become three equal 292-wide buttons at y 232, starting at x 312, 616 and 920 with 12 pixels between them. The last one ends at 1212, which stays inside the page's right edge at 1240. The search "done" button moves to a centred spot at (618, 620).

I am also making the page taller, 680 instead of 600, so its bottom sits at 770. That leaves room for the list under the new header band. `BoardCard` grows from a 540 by 360 box at (370, 196) to 1072 by 700 at (104, 96), so it ends at y 796. The window height is probably large enough for that, but I still need to check the back buffer size so that neither rectangle is clipped.

For `HoverFill` and `ActiveFill`, the two orange values, (231,126,34) and (230,126,34), are nearly identical. So hover and active states can barely be told apart, and both clash with the dark theme. Swapping them for two dark tinted greys, (32,43,50) and (26,44,42), keeps them distinct from each other and from `DisabledFill`. I am not adding a new palette type, just changing these two constants. Any text drawn on these fills was probably chosen for orange, so its contrast needs a look.

`ArchiveHeads` changes meaning. Today it is a list of image file names with a size, which drives decorative heads. It becomes column labels with an x position: RUN at 65, SCORE at 335 and RESULT at 565. Because the tuple element names change from File and Size to Text and X, every place in this file that reads the array has to change with it. Any code that loads these images will no longer compile and must draw strings instead. I still need to find those call sites, and any asset loading tied to the old file names may become unused.

To test this, I want to pin down that the filter rectangles sit inside `AchievementsPage` and do not overlap each other. Clicks on the old lower-left coordinates should no longer hit them, and the search "done" hit area should still work while searching. The archive headings should render at their x positions, and the hover and active colours should differ.